The shop client code compares sysId against bare numbers (1, 2, 5, 6) to decide which platform a shop belongs to: hiding the remark and rating boxes, setting a node's platform, and sorting upload rows into product lists. Nobody can tell which platform each number means without looking it up. These checks should name the platforms directly, with behaviour left exactly as it is.

Right now sysId is checked against literals in three places. A sysId of 5 disables and hides chkOrderRemain and the rating box. A switch maps 1 to SysInfoEnum.Taobao and 2 to SysInfoEnum.Ralsavel. The upload loop puts rows with sysId 1, 2 or 6 into lstProdId and rows with 5 into lstOtherProdId, and drops the rest. The switch already assigns enum members, so the platform names exist in SysInfoEnum. I'll compare against casts of those members, (int)SysInfoEnum.Amazon, Taobao, Ralsavel and Pinju, instead of adding a separate set of constants that could drift from the enum. The casts keep sysId as an int, so nothing else needs to change type.

The risk is a mismatch. I still need to check that Taobao is 1, Ralsavel 2, Amazon 5 and Pinju 6 in SysInfoEnum. If any value differs, the cast quietly changes which shops get hidden boxes or which list a product goes into. The switch's case 3 and anything after it stay as literals for now. A test should pin down that sysIds 1, 2 and 6 land in lstProdId, 5 lands in lstOtherProdId, other values are dropped, and 5 still hides the two checkboxes.